In the main menu's stats screen, the "Level" labels (in the panel and its share version) and the high-score label in the favorite section are never given localized text. They show placeholder or untranslated text. Players in any language should see them translated like the neighbouring stats labels.

StringProvider_MainMenu fills the stats screen's labels from DAO.Language.GetString. Most fields are paired, so the share variant and the on-screen one get the same string in one assignment: favorite player, total distance and perks, for example. SS_Level and SS_LevelShare are skipped, and so is SS_HighScoreFavorite. Those labels keep whatever text they were built with, so they don't follow the chosen language.

The fix is to follow the existing pattern. I'll assign "level" to the level pair with the same chained assignment, and assign "high-score" to SS_HighScoreFavorite on its own, since it has no share twin. The "level" and "high-score" keys still need a look in the language tables for every supported language. If a key is missing, GetString's fallback would probably show up instead. A test should switch languages and check that these three labels match DAO.Language.GetString for their keys, just like the other stats labels.